Fetching a product's attachment from the server only works when the caller already knows the exact file id. Some callers have only the product id, and pass 0 as the file id to mean "whichever file belongs to this product". That call should still bring down exactly one file for the product and report one record. It must not copy every file the product has into the local table. The test for this should cover a product that has more than one file on the server.

Today GET_product_file_description_record is tested only with an explicit pair, product 400 and file 450. The server fixture has just one row in bb_product_file_description, so the check that the local table holds "camera.png|89504E47" cannot tell a lookup by exact id from one that pulls every file for the product. The call with 0 as the file id is probably not handled on its own. It may match nothing, or it may ignore the id and copy all of the product's rows. I still need to read the function and confirm which.

I want 0 to mean "one file for this product": filter on product_id only, leave out the file_id condition, and limit the result to a single row. With two files on the server (450 'camera.png' and 451 'spec.pdf'), camera.png is the one the test expects. The query should therefore pick a stable row, most likely the lowest product_file_id, and not rely on whatever order the server returns. The return value stays 1 in both cases. A non-zero id should keep its current exact-match behaviour.

The test now seeds both files, calls the function with (400, 0), and checks that it returns 1. The local query wraps the row text in group_concat. That way, if a second row ever arrives, the result becomes a comma-joined string and the assertion fails, where a plain single-value select could still pass by reading only the first row. The site-file and draw-image checks in the same test are unaffected. I should also find any other callers that pass 0, so they get this behaviour on purpose.